Several item factory methods in the AutoId Lite code, such as the ones that build DEERE, JCB and Torlalor items, and the VIN parsing helper, assign a freshly built object to a local variable only to return it on the next line. This is noise that static analysis flags and reviewers trip over. Tidy these spots so each returns the constructed object directly, with no change in behaviour.

Right now CreateNewDeereItem, CreateNewJcbItem and CreateNewTorlalorItem each build an AutoIdItem with an object initializer, store it in a local named newItem, and then return that local. The VIN helper in the common code does the same with a local called returnedValue holding a new Vin. The local is never read or changed between assignment and return, so it adds lines without meaning. The fix is to return the initializer expression straight away. The property assignments, including the ternaries on makeString and the defaults for vin and modelString, stay exactly as they are.

I could inline every such pattern across the project in one sweep. But I want to keep this limited to the obvious, self-contained factories, so the review stays trivial. CreateNewHdsJ1939Item sits right after these and probably follows the same shape, so it still needs a look. Whether to include it is a scoping choice, not a correctness one. There are no edge cases: the order in which initializers are evaluated is the same whether or not the result is stored first. Existing tests that check the fields of the returned items, such as ApplicationName, Channel, ReceivedMake and VinString, should pass unchanged, and that is all a test needs to confirm.